The parsed TrueType font program class and its members carry names that say nothing about what they do. The base class is called TemplateDictionary, its load method IncreaseMenuItem, its font-name property BuildDatabase, and its subset flag UpdateDatabase. Anyone reading the text-drawing or PCL font code cannot tell that these calls load a font, build a font dictionary, create ToUnicode data or locate installed fonts. The wanted outcome is for the type and its members to carry names that describe their roles, with behaviour unchanged, so that maintainers can follow and safely change the font embedding paths.

In this graphics file there are four places that record the characters a TrueType font uses. Each one first reads the "/XFPDF:P" entry of the font's SelectForm as a PdfCosTaggedNull. If that entry is there, it takes the entry's Tag as TemplateDictionary and assigns it to trueTypeFont.CheckActivity, and then calls SaveActivity with the text. Nothing in that logic is wrong. The problem is that the type name TemplateDictionary hides the fact that this Tag holds a parsed font program. The same unclear naming runs through the whole base class: AllocateXmlFile reads the table directory, LoadIcon and SortFile read big-endian integers, ClearPartition builds ToUnicode, and CheckView builds the font file stream.

I am renaming the base class to TrueTypeFontProgram and giving its members names that match what they do: Load, FontName, Subset, CreateFontDictionary, CreateToUnicode, CreateFontFile, FindInstalledFont, ReadTableDirectory, ReadUInt32 and ReadUInt16. Its protected fields become fontStream, reader, offsetTable and tableDirectory. I am doing a full rename rather than adding wrapper names on top of the old ones, because aliases would leave two vocabularies in place and readers would still have to map between them.

Because the type changes name, every cast, field and property that uses it has to move with it. That covers CheckActivity on the TrueType font class, its firstLock field, the PCL code that pulls the font subset out of a container Tag, and DeviceQueue, which derives from the base class and overrides the table-directory reader. I still need to check whether any other files name the old type or call the old members. There is nothing new to test. The existing font-embedding tests should pass unchanged, and I would check that Identity-H fonts still get ToUnicode and that subsetting and the handling of font collection indexes behave as before.